The arrival notice email builds the agent's greeting name and its recipient address from coagent contacts looked up by the branch ID, not by the current job. The other contact lookups for the same agent, such as TEL and FAX on the house bill, are keyed by the job. The notice should greet and reach the agent contacts that belong to this job.

In the arrival notice code, the <%AgentPIC%> placeholder is filled with HelperCargo.GetCoagentContactName for the JCT002 contact. The mail goes to HelperCargo.GetCoagentContactEmail for JCT001. Both calls pass branchID as the first argument. The house bill code calls GetCoagentContactTel and GetCoagentContactFax with id and the same agent value. In the amended sea job, id is set from UTEJobID.Text. So the first parameter is probably meant to be the job number, and passing the branch probably finds the wrong contacts or none at all. I switch both calls to id so the greeting name and the recipient address resolve the same way as the other contact lookups.

The email lookup still uses JCT001 and the name lookup JCT002. The comment says this split is intended, so I leave the contact types alone. One thing to confirm is that id is already filled when the notice is sent. For a new job, SetDefaultValue assigns it, but other paths into this form still need a look. A test should send an arrival notice for a job whose agent has both contact types. It should check that the mail goes to the JCT001 email and that the greeting uses the JCT002 name for that job.